The XML data reader in the XQuery library implements IDataReader, but nearly every member just throws NotImplementedException. Reading, closing, disposing, getting field names and ordinals, typed values and both indexers all fail. So any code that takes an IDataReader cannot consume XML query results through it. I want it to behave as a working forward-only reader: each element in the XML stream is one record and that element's attributes are its fields. Typed getters should convert attribute text the way XML defines those types. Closing or disposing should release the underlying XML reader.

Right now the class wraps an XmlReader in `xmlrdr` and has `depth`, `fieldCount` and `isClosed` fields. Close, NextResult, Read, Dispose, GetName, GetDataTypeName, GetFieldType, GetValue, GetValues, GetOrdinal, all the typed getters, IsDBNull and both indexers throw NotImplementedException. I'm not touching GetSchemaTable, GetBytes, GetChars or GetData in this pass. A caller can construct the reader, but the first Read fails. That probably also blocks the data adapter path the example program leans on, which fills a DataSet from a select. I still need to check exactly how that adapter uses this reader.

I need a mapping from XML to rows and columns. An XmlReader is a stream of nodes, so the simplest model that fits IDataReader is this: each element is a record and its attributes are the fields. Read advances `xmlrdr` until it lands on an element, then records `Depth` and `AttributeCount` into `depth` and `fieldCount` and returns true. Text, whitespace, end tags and other node types are skipped. When the stream runs out, `fieldCount` goes back to zero and Read returns false. Nested elements each become their own record, and the stored depth lets a caller tell parent from child. Records can have different attribute sets, so `fieldCount` has to be set fresh on every Read and never cached.

Field access goes through the attribute index. GetString is `xmlrdr.GetAttribute(i)`, which reads without moving the reader. GetName does have to move: it calls MoveToAttribute(i), reads Name, and then MoveToElement. Otherwise the next Read or GetAttribute would start from the wrong node. GetOrdinal loops over `fieldCount` comparing names. When nothing matches it throws IndexOutOfRangeException with the missing name, as IDataRecord implementations conventionally do. GetValues fills at most the smaller of the array length and `fieldCount` and returns that count. The int indexer delegates to GetValue, and the string indexer goes through GetOrdinal.

Attribute values are always text, so GetFieldType reports String and GetDataTypeName reports its type name. GetValue returns the string. For the typed getters I'm using XmlConvert rather than Convert or Parse. XmlConvert follows the XML Schema lexical forms and ignores the current culture, which is right for data that came out of an XML document. Booleans like "1" and "true", and decimals with a dot, then parse the same everywhere. GetDateTime uses RoundtripKind so a "Z" suffix is kept, not shifted to local time. An attribute that doesn't exist on a record has no index, so IsDBNull just returns false. An out-of-range index surfaces whatever exception GetAttribute throws.

There is only one result set, so NextResult returns false. Close closes `xmlrdr` and sets `isClosed`, which the IsClosed property presumably reports. Dispose calls Close, so a using block releases the underlying reader. Calling Close twice should be harmless, since XmlReader.Close tolerates repeats. The query text also has to be right for any results to reach this reader. The FLOWR builder currently runs "where", "order by" and "return" straight onto the previous clause with no spaces. The attribute update ignores its attribute name. The insert-nodes constructors leave location and sibling unset. Those are fixed alongside this.

Tests should pin the record model on a small document with nested elements that carry attributes. Read should visit the elements in order and skip text and whitespace, with FieldCount matching each element's attribute count. GetName and GetOrdinal should agree, and an unknown name should raise IndexOutOfRangeException. GetInt32, GetDecimal, GetBoolean and GetDateTime should parse their XML forms. GetValues should respect a short array. Both indexers should return the attribute text. After Close, IsClosed should be true and further reads should fail through the underlying reader.